When I search return items by a range of letter print time or letter type, items whose value sits only in the older (legacy) letter columns are never found. Equality searches do find them. Range searches should match these items too, so legacy data stays reachable.

For letter type and print time, the where criteria accept a row when the legacy column X.paramField matches the parameter, or when an EXISTS subquery finds a matching letter on any of the return's accounts. The equal, low and high format strings all append their own comparison to the EXISTS part. The leading "X.field ={1}" test, though, is still a hard equality in the low and high strings. So a range like today through tomorrow only matches a legacy row if its value equals the bound exactly, which it almost never does.

I'll build the low and high strings from the same prefix, replacing " ={1}" with " >={1}" or " <={1}" to match each bound's comparison. This keeps the single shared prefix rather than writing three copies. The status case has no " ={1}" in its prefix, so the replace leaves it alone. The parallel query class has the same bug and needs the same fix. A test should load two items, set only the legacy type and print time on one, run both ranges through both query paths, and expect just that item.